Inserting an entity whose class has registered user-defined fields fails whenever the entity does not hold a value for every registered field. For example, when framework contracts are created and their documents are inserted while the cost user fields registered for the contract class are empty, the insert fails. The statement should succeed and store NULL for each registered field the entity does not hold.

Today Execute builds its parameters from param. For a UserDefinedFieldEntityBase it calls GetDynamicParameters, which probably adds only the user fields the entity actually holds, plus any additionalParameters. The insert and update statements from SqlBuilder name every user field registered for the class. So when an entity lacks one of them, the statement refers to a parameter nobody supplied, and the command probably fails. That explains why a contract with empty registered cost fields cannot be stored.

I will fix this centrally in Execute instead of in each caller or in SqlBuilder. For an entity, I look up the registered fields through UserDefinedFieldsProvider.GetUserDefinedFields, on the same connection and transaction, for the entity's UserDefinedFieldsClassName. I seed each one with null, then overlay any caller-supplied additionalParameters so explicit values win. I still need to check that the entity's own held values take precedence over those nulls inside GetDynamicParameters. If they don't, held user fields would be wiped. A test should insert two contracts with the registered fields empty and assert rc=0 and that both rows have NULL in those columns.